Enemy units never switch to bullets. Calling can_fire_change always leaves them in rocket mode at the rocket fire rate, even after number_of_fire reaches the maximum. Each time the max is reached, units should alternate between rockets and bullets, each at its own fire rate, so that enemy attacks vary.

Right now can_fire_change resets number_of_fire to 0 once it is at or above max. Outside that check, it always sets fire_rocket_on to true and fire_rate to rocket_fire_rate. So the max check only affects the counter, and the unit is stuck on rockets whatever it fired before. The doc comment says this plainly. The wanted behaviour is a real switch, so the mode change has to go inside the threshold branch.

Inside that branch I flip fire_rocket_on and set fire_rate from the new mode: rocket_fire_rate for rockets, simple_fire_rate for bullets. Below the threshold nothing changes, so the current mode and rate carry over between calls. I pick the rate from the flag rather than setting each field separately, so the two cannot disagree. The comparison stays >=, which means an overshoot still triggers one toggle. Callers that relied on every call forcing rocket mode probably need a look. A test should check that the mode and rate hold while the count is under max, and that the unit alternates on each crossing with the matching rates.